The ComboSprite class uses local and parameter names that make its digit-rendering code hard to follow. The per-digit integer is called nNoFull in one place and cNum in another. The sprite-name suffix is change_frame, and the flag for the sign position is markBool. None of these say what the value holds. Please rename them so the code reads plainly: one consistent name for the current digit, one for the sprite name it maps to, and one for the sign slot. The renames should match the naming used in the sibling sprite classes. Rendering behaviour must not change at all.

ComboSprite handles numbers one digit at a time. It takes each character of strNo from the right, turns it into an int with char.GetNumericValue, and either builds a sprite through addNumberSprite or swaps an existing one in the update loop. That int is called nNoFull in the loops and cNum inside addNumberSprite, so a reader has to notice that these are the same value. The string built from it, change_frame, is not a frame at all. It is the suffix used to form sprite names like "number_" + x and "br_" + x + "l"/"c", and it can also be "plus" or "minus". markBool only records that the current index is the sign place, meaning the last index when m_markFlg and changeMark hold.

I want to rename and nothing more. The int becomes digit everywhere, including the addNumberSprite parameter. The string becomes digitName, and markBool becomes markPlace. I'm choosing digitName over something like frameName because the same change in PointSprite is renaming its change_frame to digitName, and BlackObject and LifeGainObject are getting similar clean-ups. Keeping the name the same across the sprite classes matters more than finding the perfect word. I'm not extracting a shared helper for the "plus"/"minus" substitution, even though the same ternary appears in both the update loop and addNumberSprite. That would be a structural change, and this pass is meant to stay mechanical.

Some cases need care so the rename stays exact. digitName can hold "plus" or "minus" rather than a numeral, but that is the same as before. The comparison against m_numList[i] still uses the integer digit, not the string. m_numList still stores the integer, so the sign slot keeps holding the underlying digit and markPlace still forces a refresh there whenever changeMark is set. I need to check that no field or other local called digit already exists in the class, so nothing gets shadowed. Because addNumberSprite is public, renaming its parameter only matters to callers that use named arguments. That probably affects no one, but I'll search the project for addNumberSprite( to be sure.

Nothing else in this file has to change. The literal sprite names, depth values, position maths with NUMBER_W, and the m_lightFlg branches all stay as they are.

For verification, a test or a quick in-editor check should confirm that identical sequences of numbers render identical sprite names before and after. It should cover a multi-digit combo, an update where only some digits change (so only those sprites are swapped), and a signed value with m_markFlg set, both positive and negative. In the signed cases the leftmost slot should still show "number_plus"/"number_minus" with the correct br_ suffix, and it should refresh on each update with changeMark set even when its digit is unchanged.